Across the parser code, ternaries spell out the full type in default(...), for example default(SelectStatementContext) in the PL/SQL cursor loop parameter rule. This is noisy and has to be kept in sync by hand. The type should be inferred instead, while behaviour stays exactly as it is.

In the cursor loop parameter rule, selectStatementlinks is built by calling GenerateLinksFromSelectStatement. Its argument is a conditional that yields d.selStatement when d is not null and default(SelectStatementContext) otherwise. The explicit type adds nothing, because the other branch, d.selStatement, already fixes the conditional's type. A target-typed default literal gives the same null value. Switching to it makes the line shorter and keeps it correct if the type of selStatement ever changes. The null-d path still passes the same default value to GenerateLinksFromSelectStatement, and StoreAncestorLink is called as before with g and true.

I'm applying the same cleanup to the similar ternaries in the other grammar partials so the style is consistent. Before relying on this, I still need to confirm the project's C# language version accepts the bare default literal. A test should check that a cursor loop parameter with no select statement still stores the same (empty or null) links under g as before.